The first-start path of the session configuration has no test. When no config file exists, CSession.GetConfig is meant to tell the user it will configure itself, ask for whatever it could not work out, write a config file, and on the next start read the settings back without asking again. None of this is exercised, so a regression in the messages, in the settings form, or in saving and reloading would go unnoticed. We need a test that walks through a first launch and then a second launch end to end.

CSession.GetConfig, when DBPath, LetterPath, SavePath and WordAppPath are unset and no config file is present, shows a message saying the configuration file cannot be found. It then shows a second message asking for the remaining settings and opens frmConfig. In a fresh test database folder the database path and Word's location seem to be found automatically, but the letters and save folders are not. Those two are picked through buttons that open folder dialogs, and the form's AcceptButton should stay disabled until both are filled in. I want the test to pin down both message texts exactly and in order, to check that OK is still disabled after only the letters folder is chosen, and to check that config.xml lands in TestDb.Folder.

Driving this needs a way to answer a folder browser. Under Mono, FolderBrowserDialog shows a form of type DialogForm rather than a dialog we can reach directly. So I'm adding a helper to the UI test utilities, OnCommonDialog. It catches that form, pulls out the CommonDialog it belongs to through its private "owner" field, lets the test set SelectedPath, and closes with OK. The nested OnMessageBox handlers chain the two message boxes and then the form handler, so each handler is registered before the dialog it answers appears.

After the first pass I reset all four static paths to null and call GetConfig again. The second call must read the file back, with no messages and no form: DBPath is Debt2000NET.mdb in the test folder, the letters and saved folders are the ones chosen, and WordAppPath ends with winword.exe. If the second call wrongly prompted, no handler would be waiting for it, so the test would probably hang or fail.